Launching the app from the home screen does not open the intro screen, so new users never see it first. The intro should be what the launcher icon opens. Leaving it for the dashboard should still drop it from the back stack, and there should be exactly one launcher icon.

IntroActivity already carries NoHistory = true, so once the user moves on, Back from the dashboard will not return to it. It also lists a set of ConfigurationChanges, so rotation and keyboard changes do not recreate it. What it lacks is MainLauncher, so the system has no reason to start it from the app icon.

In Xamarin the Activity attribute generates the manifest entries. The simplest fix is to set MainLauncher = true on this attribute, not to hand-write an intent filter in AndroidManifest.xml. That keeps the declaration next to the class, the same way the other activities are declared. Theme, Label, NoHistory and ConfigurationChanges stay as they are.

The edge case is a second launcher entry. I still need to check whether another activity, probably the dashboard host, also sets MainLauncher. If it does, that flag has to go, or two icons appear.

A check should confirm four things:
- A cold start from the icon lands on the intro.
- Only one icon is installed.
- Back from the dashboard leaves the app instead of reopening the intro.
- Rotating the intro does not restart it.